Several event handlers in the Samsung service code have parameters named by IDE defaults: `obj`, `flag`, `arg1`/`arg2`. Examples are the extract and build-AP progress callbacks, the completion handler, and the ROM download error and progress handlers. These names hide what the values mean, so anyone reading or reusing these callbacks has to guess. The parameters should describe their contents, and behavior must not change.

Right now `OnExtractProgress`, `OnExtractAProgress` and `OnBuildAP` each take a `double obj` and forward it to `ProgressEvent` together with a `FlashStep` value and 100. The number is plainly a progress value, so `progress` is the honest name. `OnComplete(bool flag)` logs, deletes `romSavePath`, and passes the bool to `CompleteEvent`. Here the bool means whether the flash succeeded, so it becomes `succeeded`. In the download code, `_samRomDownload_progressEvent(long arg1, long arg2)` forwards both values to `ProgressEvent` under `PrepareRomStep.download`. They read as bytes downloaded and total, so `downloaded` and `total` fit. The download error handler's `string obj` becomes `error`. I am inferring these meanings from how the values are used; I should confirm against whatever raises the events.

I am only renaming parameters, not changing any delegate signatures. Call order and argument positions stay exactly as they are. C# method-group subscriptions do not depend on parameter names, so subscribers are unaffected unless some caller uses named arguments. That seems unlikely for private handlers, but a quick search is worthwhile. No tests need to change. Building the project is the real check, along with confirming that the progress and completion events still fire with the same values.